In the settings panel, the startup-connection option is labelled "Connect at Start: ". Users read it awkwardly and it does not match how the feature is talked about. The label should read "Auto Connect: " so people can recognise the setting at a glance.

The options panel builds its rows with addItem, pairing a caption with a choice field. The row bound to options.ConnectOnStartup is captioned "Connect at Start: " and uses YES_NO_CHOICES at field index 7. Only the visible caption is the issue. The wanted wording is "Auto Connect: ", which names what the option does and keeps to a short caption like its neighbour "Language: ".

I only change the string literal. The field index, the choices, the yesNo conversion and the connectOnStartup assignment all stay the same, so the control order and the loop over layout.GetControls are unaffected. I am not renaming the ConnectOnStartup property or the connectOnStartup field. A rename would spread beyond this label and could break stored settings, and nothing here calls for it. I still need to check whether any test or documentation matches the old caption text. The tests in this change cover prefilling the network panels, not this label.